The consumption-control parametrics grid's per-step decorator call no longer settles cleanly on its row type, so the view model risks failing to build. Each step column should still get highlighted when its consumption value differs from the base.

In the parametrics consumption grid I add one field text column per step. Each column hangs a decorator on the builder through WithDecorator. The lambda reads arg.CurrentRow.ConsumptionValues[iClosure].IsDifferent and passes it to ParametricsBaseDecorator. The call relies on the compiler inferring the row type for arg. The same pattern is being adjusted in the snapshot, formula and batch-processing view models. So probably the grid's WithDecorator API now can't infer the row type from the lambda alone, or offers overloads that make it ambiguous.

The least intrusive fix is to name the row type, MultiblendOptimizationParametricsConsumptionRow, as the explicit type argument. A cast inside the lambda would hide a wrong type until runtime. The iClosure capture, the ParametricsBaseDecorator arguments and the column flags all stay as they are. A test should check that each step column still decorates exactly the cells whose value IsDifferent, and that columns stay mapped to the right indices.